When the KOBETU6 table has no rows, or only null values in its amount columns, the "合計" (total) case fails when it builds its total line. An empty or all-null table should count as zero, so output still produces correctly instead of crashing.

In the "合計" branch I sum C1066 (the total amount) and C1070 (the income deduction amount) from dm_.T.Tables["KOBETU6"] with DataTable.Compute and cast the result straight to decimal. Compute returns DBNull.Value when there are no rows or every value is null. The direct cast then throws InvalidCastException, and that aborts this record. The check that follows, whether tmp2 or tmp is non-zero, shows the code already expects the totals can be zero. So treating an empty sum as 0 fits the existing intent.

I store each Compute result in tmpO, test it for DBNull, and fall back to 0m. I don't use Convert.ToDecimal, because it also accepts strings and hides type mistakes. Keeping the explicit cast keeps the failure loud for anything that isn't DBNull. I still need to check that tmpO is declared as object in this method, and whether other Compute("Sum(...)") calls in the file have the same problem. A test should cover an empty KOBETU6 and rows that are all null, confirming that outrec_.Text[0] stays "" and nothing throws.